The end-of-level screen script still depends on Boo and UnityScript runtime libraries only to split the level name, parse the level number and build strings. Those assemblies are being dropped from the project, and while they remain this script keeps it tied to a deprecated toolchain. I want the script to use plain C# and Unity APIs with no reference to Boo.Lang.Runtime or UnityScript.Lang. Its behaviour must stay the same: the same next-level number, the same "Game Over" and score text, and the same scene name loaded by "Next level".

Right now gameEndScore imports Boo.Lang.Runtime and UnityScript.Lang. It uses them in two places. In Start it splits the static level string with "_"[0] as the separator, parses the second piece with UnityBuiltins.parseInt, adds one and stores the result in level_number. In OnGUI-style drawing code it builds strings with RuntimeServices.op_Addition. That covers the three "Game Over" boxes that append score1, and the three Application.LoadLevel calls that put level_number after "level_". Nothing else in the code I'm touching needs those namespaces, so once these calls go the two using directives can go too.

For Start, "_"[0] is simply the char '_', so Split('_') does the same thing. I'll use int.Parse on element 1. The catch is that UnityBuiltins.parseInt is probably more forgiving than int.Parse. If level were ever something like "level_3x" or had no underscore, int.Parse would throw or the index would fail. The scene names I expect here look like "level_N", and the LoadLevel calls build exactly that form, so I'm fine with strict parsing. If the static field can arrive empty, though, I still need to check who sets it. I won't add a TryParse fallback. A silent default would hide a broken hand-off from the previous scene.

For the strings, ordinary C# concatenation with + does what op_Addition did for a string plus a string or an int: it calls ToString on the right operand. "level_" + level_number produces "level_5", the same scene name as before. score1 gets appended the same way. Its declared type is outside these hunks, but + on a string left operand works for any type. If score1 is an int or a string the output text stays the same. I'll keep the literal pieces "Game Over \n" and "Your score is: " as separate operands so the visible text matches byte for byte, including the two leading spaces in the larger-resolution variants.

I considered swapping to string.Format or interpolation. Plain + is the smallest faithful translation, and it keeps each of the three screen-size branches reading the same way. Those branches differ only in rectangles, font sizes and the leading spaces of the "Game Over" text. Collapsing them would be a separate refactor and isn't what this task asks for.

Beyond this file, other scripts in the project probably still use the same Boo and UnityScript helpers. The assemblies can only be removed after every one of them is converted, so I need to search for RuntimeServices, UnityBuiltins and those namespaces project-wide. Application.LoadLevel is obsolete in newer Unity. Replacing it with SceneManager is out of scope here because the wanted behaviour is unchanged and that API choice affects other scenes.

For a test I'd pin down Start: given level "level_4", level_number becomes 5, and "level_20" gives 21, which sends the flow into the final-level branch since the checks compare against 21. I'd also pin down the string the next-level button would load, "level_" plus level_number, and that the game-over text with a sample score reads exactly "Game Over \nYour score is: " followed by the score. A malformed level name should now throw rather than yield a guessed number, and the test should document that.